In the mobile app, tapping a worklist on the dashboard, a related-search element, or an asset in an inspection does nothing today, so users cannot move from an overview to the tokens it refers to. The tap should open the list of those tokens, or the asset's token detail, so that users can follow their work from the dashboard and from related records.

Today the app's startup code sets up the data access services, clears old temp files and subscribes to a single message: a successful login, which pushes the Dashboard onto `_navigation`. Other screens now send `Dashboard.Messages.OpenWorklist` carrying a `Dashboard.WorklistArgs`, and `AssetInspections.Messages.OpenAssetDetails` carrying an asset token id. Nothing handles either message, so those taps go nowhere. The new view elements also expect `Services.WorkflowObjectFactory` to be set, and right now nobody sets it.

I'll create the factory next to the other services. I'll keep navigation in this one central place, reached through messaging, rather than letting each element push pages, because the senders don't all hold a page. For worklists I push a new `Worklist(args)` on the main thread. If the current page is the Dashboard, I clear its `LoadingTasks` once the push finishes; the current page may be some other page, which is why I use a null-checked cast. For assets I build the workflow object from the token id in the "AssetManagement" workflow and open it with `TokenDetail.Open` from the current page. A test should check two things: each message pushes the right page, and `LoadingTasks` is reset only when the Dashboard is on top.